On Mono, where WPF does not exist, the test suite can only drive small slices of the program. Several ordinary paths cannot load because they touch a WPF type even when they never show a window: the settings readers, the diagnostics form, the history handler and the browser tracking class. ParseArgs is one of them, and the tests need a workaround to call it. We want these paths to run under Mono without that workaround. We also want tests for host pings, missed and due scheduled backups, and settings that carry over from one run to the next.

Today the test helper ParseArgs catches a TargetInvocationException that wraps a TypeLoadException and then calls the method again. The reason is that Mono's first compile of Program.ParseArgs fails on the tracking class it names, which holds a WPF UpgradeDowngrade window as a typed field. I'd rather fix the cause than keep the retry. I will store that window in an object field and cast it back through a property, so the class loads without WPF. I will do the same with the IDPAlert dialogs in the property readers, the OlbuMainWindow lookups in the diagnostics form, and the token-expiry handler. Each WPF reference goes into a small local function, so the JIT only needs the WPF type when that function actually runs. Once every such path is covered, the retry in the test can go.

The new tests start the program and its scheduler. So CreateDir should nest the working folder as Intuit/NorvaTo under a fresh temp data home, which a started program will probably look for. The tests go in a second file, which means LocalStateTests has to become partial so all of them still run in one class, one after another. The tests should pin down four things. A ping returns 101 and raises no event. OPEN_OLBU returns 1 and is passed on with its lParam. An unknown action returns 0. A missed backup moves to its time of day within the next day. A due backup fails because nobody is signed in. Settings written to disk are read back the same way on the next run.